The speed-cap calculation in HeightIndicatorController is hard to follow because its working values are called num and num2. Please give them names that say what they hold, without changing the resulting _max for any save state.

Right now the setup code reads the speed upgrade count from SaveManager.GetSpeedUpdate and adjusts it by subtracting GetOldSpeedUpdate minus four times GetCurrentWipe. It then turns that into a fraction, (num + 1) / 50, capped at 1, and sets _max to 1.1 plus 0.3 times that fraction. The names hide what each step means, so I'm calling the adjusted count level and the capped fraction process. The explicit float cast on the integer is redundant: adding 1f already promotes the int to float, so the division stays floating-point. I'm dropping the cast but keeping the 1f literal on purpose, because it, like the 50f divisor, keeps the division from becoming integer division.

This is a pure readability change, so the arithmetic, the comparison against 1f and the constants all stay as they are. The same kind of cleanup is going into UICounts and FinalWindow, where vague locals become height, payout, suffix and data. A test should check that _max comes out the same for fixed save values. The comment's example of 20 upgrades, 10 old and wipe 1 should still give 1.19, and a large upgrade count should still cap _max at 1.4.